The AllocateHrsUnits test checks that the txtProject focus flag exists by regex-scraping the onfocus attribute and string-matching a hidden input in the raw output. This is brittle and likely duplicated across page tests. It should make the same guarantee through shared, readable test code.

Right now the test reads the txtProject TextBox's onfocus attribute, pulls the id out of a getElementById('...') call with a regex, and then asserts that the rendered output contains a hidden input with exactly that id. The check works, but it is tied to the exact attribute quoting and spacing in the output string. The same pattern probably shows up in other page tests in this class. I want one helper that takes the page and the control id and asserts that the focus flag element really belongs to the form. Passing r.Page rather than the output string lets the helper inspect the control tree instead of the HTML text.

The helper itself still needs to be written or checked elsewhere in the class. It should fail clearly when onfocus is missing or references no element, and it should confirm the flag is inside the form rather than anywhere in the page. The postback to txtProject with "P1" and the assertion on the EmployeeProjectData query stay as they are, so the test still covers the allocation lookup.